This user control raises its change notification through a using-alias called FlussoAllegatoChangedEventArgs. The alias points at Praticus.Event.ModifiedDataEventArgs. The name suggests an attachment-flow event that has nothing to do with an owner/client form, so anyone reading the handlers is misled about what is being raised. I want every change handler to name the real event-args type directly, with the alias gone. Behaviour must stay exactly as it is now: each edit still sets Modificato and notifies listeners with a "modified = true" argument. This is a readability cleanup only.

Today the file has a using-alias that maps FlussoAllegatoChangedEventArgs to Praticus.Event.ModifiedDataEventArgs. Every handler that reacts to user input uses it the same way. When the handler is not in a loading state, it sets Modificato = true and calls OnControlChanged(new FlussoAllegatoChangedEventArgs(true)). Those handlers cover the owner CAP field, the committente and proprietario type changes, the residence-in-Italy toggles for both parties, and the foreign city text boxes. The alias name has nothing to do with this control, which handles proprietario and committente data. A reader has to go looking for what the type really is.

The fix is to drop the alias and write Praticus.Event.ModifiedDataEventArgs at each call site. I could keep an alias and just rename it to something accurate. That would still be an indirection that can drift out of sync again, and the real type is already explicit and short enough. Another option is `using Praticus.Event;` with the bare type name. The problem is that the file already imports several Praticus namespaces, and pulling in a whole namespace could cause ambiguous names. I'm not sure it wouldn't, so the fully qualified name is the lowest-risk choice. It also leaves the other using directives as they are.

Since the alias resolves to the same type, the compiled result should be identical. The constructor argument stays true everywhere, and the loading guards and the Modificato assignments don't change. Some handlers call ConfiguraLayoutPerTipoCommittente, ConfiguraLayoutProprietarioPerResidenzaInItalia and similar methods before raising the event, and that order stays the same. I need to find every use of the alias in the file. Any one left behind after the using line goes away will fail to compile, which at least makes a miss obvious. The alias is file-scoped, so other files don't depend on it. Still, it's worth a quick search to see whether any similar misleading alias was copied into sibling controls.

A test doesn't need much. It should check that changing one of these inputs while not loading sets Modificato and raises ControlChanged (or whatever OnControlChanged triggers) once. The event args must be ModifiedDataEventArgs carrying true. It should also check that changes made while loading raise nothing.